Currency-driven UI refreshes are inconsistent across pages. The book page listens on its own money-change event, and other pages each use a different one. As a result, some screens can miss updates or need per-page wiring whenever funds change. Every page that reacts to currency should follow one common UI refresh signal, so that money displays stay current everywhere.

Today UIBookPage registers OnMoneyChage on CoreEvents.MoneyCountChanged in its setup, next to the fellow-scroll-close and close-to-maincity listeners, and Dispose removes the same three. The other money-aware pages each subscribe to a different event: GlobalEvent.UPDATE_RESOURCE_INFO, GameEventType.AfterPlayerFundsChanged, CoreEvent.GameEvent.CurrencyChanged, GameEventID.MONEY_CHANGE and STCGameEvent.PlayerMoneyInfoChanged. That scatter is the problem. Whoever raises a money change would have to fire every one of them, and it is probably not doing so reliably. I am moving this page, and the others, onto GameEventIDs.EID_UI_REFRESH. Adding a fan-out that re-fires each legacy ID would only keep the fragmentation alive.

The comment in setup warns that add and remove must match, so I change both calls together. Otherwise the event manager keeps calling OnMoneyChage on a destroyed page. The other two listeners stay as they are. EID_UI_REFRESH may fire for reasons other than money, so OnMoneyChage has to tolerate extra calls; that still needs a look. A test should check that raising EID_UI_REFRESH refreshes the book page's money display, and that after Dispose it no longer reaches the page.